Each test class (FileTests, ImportTests, StartTests) repeats its own temporary-folder setup and cleanup by hand, and they have drifted apart. For example, StartTests only deletes SetDat. The test classes should share one setup and teardown so every test starts and ends in the same clean state, and new test classes like a list-ordering suite get it for free.

Today FileTests implements IDisposable itself. It creates Dir through NewDir(), calls Fresh() in its constructor, and in Dispose it deletes Dir, removes DfNail.main.DmFol if present, then calls Fresh() again. ImportTests does almost the same without the DmFol step. StartTests only deletes SetDat and never makes a Dir. That copying is why they disagree, and a new ListTests class would need it a fourth time. I'll move the shared part into a Fixture base class that owns Dir, the Fresh() call and the directory cleanup, with an overridable Dispose. FileTests then inherits Fixture and overrides Dispose only for the extra DmFol removal, calling MyBase.Dispose() first.

The field initializers C1 and C2 read Dir. They only work if the base class sets Dir before the derived initializers run, so Fixture should initialise Dir in its own field declaration. Dir must also be visible to derived classes. A test should confirm that DmFol and Dir are both gone after FileTests runs.